In the three Harmony prefixes for terrain and position checks, the out value from VoxelZone.TryGetSolidAt is stored in a local called "grace". One prefix is on ItemDrop.TerrainCheck and one on TombStone.PositionCheck. The name suggests a grace period, but the value says whether the probe point is inside solid voxel material. The inline comments repeat the wrong name. This makes the skip-or-run-vanilla logic hard to follow. The name and the comments should say what the value means. Behaviour must stay exactly as it is.

Each prefix probes a point above the object: 1 unit for the first patch and for the tombstone, 0.5 units for items. It calls VoxelZone.TryGetSolidAt on that point. If the call returns false, the prefix returns true and vanilla runs. If it returns true, the out value controls the rest. When the value is true, the prefix tries TryRelocateOutOfSolid. If that finds a position, it handles the object and returns false. Otherwise the prefix returns the value itself. So a true value with no free spot lets vanilla run, and a false value skips vanilla. The local is named "grace", which has nothing to do with solidity. The comment "With grace false, the vanilla check is skipped" reads as if it were about a timer, not a voxel state.

I will rename the local to "solid" in all three prefixes and update the two comment lines in the first one. I am not changing TryGetSolidAt's signature or inverting the flag. Inverting it would flip every condition and the return value, which risks a logic slip in a change meant to be cosmetic. The names of the method and its out parameter already say "solid", so the local should match them.

This is a pure rename, so the control flow stays the same. That includes the probe offsets, the relocate radii (1f/0.5f) and the counts (2/1). No other file needs to change. A test can pin the three paths for each patch: probe not handled returns true, not solid returns false, and solid with failed relocation returns true.